After a fetch, the success message can report the wrong file size. It sometimes shows a stale or zero length instead of the number of bytes actually written. Users rely on this line to confirm that the download completed, so it should show the real size of the written output file.

In FetchCommand, once the stopwatch stops, the success line reads settings.Output.Length. That FileInfo caches the file's state from when it was first inspected, which is before the blob bytes are written. The existing comment already flags this risk. So the reported size can be the old length, or zero for a new file. A second cause is that the write stream may still hold buffered bytes, so even a fresh query of the length could come up short.

The fix is to await stream.FlushAsync() and then call settings.Output.Refresh() before building the markup. I prefer this to disposing the stream early or opening a new FileInfo, because it keeps the existing stream lifetime and the single settings object. I should confirm that stream is the file stream the blob was written to, and that nothing disposes it before this point. I'll also reword the comment to match. A test should fetch a known blob into a fresh path and check that the printed size matches the blob's byte count.